The BLE connection test and the send routine misbehave. The test can parse leftover text from an earlier exchange, and any reply that is not hex throws and fails the whole wait instead of reporting no reply. Sending with no characteristic selected returns null, so the firmware upload crashes reading its length. Both should fail gracefully with an empty result.

The test routine writes TestChar without response and then, if _response is non-empty, parses it with byte.Parse as hex. _response is never reset before that write, so whatever an earlier exchange left behind gets parsed. Any non-hex text throws outside the try block, and that exception fails the Wait. I want to clear _response just before the write so only this exchange's reply counts. I also want to switch to byte.TryParse, which sets returnByte to 0 on bad input. Zero is already what the method returns when nothing comes back, so a garbled reply and no reply look the same to callers. I prefer this to wrapping the parse in a try/catch because it is shorter and has the same result.

In the send method, a null selectedCharacteristic returns null, and SendFirmware then reads Length on it. I'll return an empty byte array instead, which probably matches what the end of the method gives when there is no reply. Callers that test for null still need a look. Tests should pin down that stale text is ignored, that a non-hex reply yields 0 without throwing, and that sending without a characteristic yields a zero-length array.